The binary property reader in the DataNode loading loop uses confusing local names. One is misspelled ("propetyName"), and others say "chars" when they hold a byte count or raw bytes ("propertyNameChars", "commonStrChars", "commonChars"). Please rename them so each name says what it holds. Behaviour must not change at all.

In the property loop, each entry reads an int32 length, then that many bytes, and decodes them as ASCII into nodeName. For STRING values it reads an int16 length, then that many bytes, and decodes them as UTF8 into stringValue. The names mislead on both paths. "propertyNameChars" and "commonStrChars" are byte counts, not character counts, and for UTF8 that difference matters. "propetyName" is misspelled and holds raw bytes, not a name. "commonChars" has a vague "common" prefix and is a byte array. I plan to use propertyNameLength/propertyNameBytes and stringLength/stringBytes, which fit the nearby comment about int32 name lengths versus int16 string lengths.

This is a pure rename of locals inside one method. The read widths, read order, encodings, and the short type for the string length all stay exactly as they are. Nothing outside the method refers to these names, so nothing else needs to change. There is no new behaviour to test. Existing round-trip loading of a file with named properties and string values should still pass unchanged.